In the document list, "Отметка → Отметить все" selects nothing. The grid bound by BindGrid has no tick column, so ticking rows is impossible and the selected links stay empty. The grid needs a visible, clickable check column so that "select all" and single-row ticking give the right links.

Right now BindGrid builds a DataTable from the server rows plus the local draft rows, sets it as the grid's DataSource, applies the view fields and then restores the saved layout. The table has no CHECKED column. GridUtilities probably reads the selected links from that column, and the GridSelectAll plugin probably ticks it, so both have nothing to work with. I'll add a bool CHECKED column to the table before binding and put it at ordinal 0 so it sits first. To use the same name I'm making GridUtilities.CHECK_COLUMN internal instead of private, so the name lives in one place and isn't copied.

After ApplyViewFields runs, I'll configure the band column. ApplyViewFields may hide columns that aren't view fields, so I set Hidden = false after it, then CheckBox style, Edit on click, an empty caption and width 20. A saved layout restored later could still override these settings, and I still need to check that. A test should bind a DOCUMENTS_PP list and confirm that the selected links are empty at first. Then it should run GridSelectAll and confirm that the selected links equal all the links.